The test helper that waits on a condition always pauses 1 ms between steps. A test waiting on a freshly started room server to connect therefore races through frames almost instantly, so the server may not answer in time. Tests need a way to wait closer to real time when needed.

Right now Game.Until steps the engine with deltaTime, sleeps one millisecond, and repeats until the condition holds or the real-seconds limit passes. The one-millisecond pause is hard-coded, so simulated time runs far ahead of wall-clock time. That is fine for most waits. But in CashTableTests the wait for PhotonNetwork.connected depends on a room server that has just started, and it may take a second to answer. I would rather slow the stepping than raise the deltaTime. A bigger step changes what game logic sees per frame, and the assertion right after checks Time.time spans.

I'm adding an optional pause parameter with a default of 1. Every existing caller keeps today's behaviour. The comment needs updating to say frames are pause milliseconds apart. The connection wait can then pass 25 ms and a longer 20-second limit. The test should pin down that it still connects and that the Time.time bounds still hold.